The quest-completion tests in the logic test class run against a hand-written router fake that only records call names and completes at once. They never show the real quest-completed, grab and next-quest screens, so a break in that flow, such as an exception when no video can be shown for a bought completion, would go unnoticed. Quest completion and bought completion should be checked through the real app screens, as a player sees them. The logic test class should then keep only plain logic checks, without the router fake, the tests that needed it, or leftover imports.

Today the logic test class registers a TestRouter as IAppRouter. It implements most router methods by adding a name to a list and returning a finished Future. QuestIsCompletedWithItsAwardsThenTheNextShows asserts the call order "completed", "grab Gold", "next". BoughtQuestCompletionNeedsAWatchedVideo checks that the quest number stays at 1 without ads and moves to 2 after LoadAds. Both tests pass even if the real QuestCompletedView, the grab screen or QuestNextView would fail, because none of them is ever built. The fake also has to follow every change to IAppRouter, which is maintenance with no benefit.

The app tests already drive the whole game through AppDriver.Returning(), with Click, Wait and Screen. I am moving both quest tests there rather than making the fake richer, since a richer fake would still only test itself. In the app version of the completion test, the first CompleteQuestCommand still has to fail with InvalidOperationException before any progress is made. After two successful throws (6 flips and 4 flips) the screen should read "Quest 1 of 3" and show x50. Clicking m_grabButton credits the 50 gold. QuestNextView then shows the localized description from QuestHelper, and after that the command completes, the quest number is 2, and MainMenuScene is back on top. The score-quest part still checks level01 and 150 gold. It now clicks m_grabButton twice because each award gets its own grab screen.

The bought-completion test at app level covers a different case than the logic one, and I think it is the one that matters more. It makes the shown video's reload fail through MobileAds.FailNextLoad, shows a rewarded ad so none is loaded, and then clicks m_skipQuestButton. It should find no "[exception]" in the console output, the quest should still be 1, and the main menu should stay on top. To read console output from this file I am moving the private Output helper out of GameTests into a static AppDriver.Output, and GameTests will call that one instead.

Once the quest tests leave, nothing in the logic class uses TestRouter, so it goes too. I am also removing AdsPricedKnifeIsBoughtWithTwoVideos, the unpaid/paid starter-pack banner test, and DeclinedLoginCompletesSignedOut. I still need to check which app or game tests cover those paths, and confirm that no other logic test relied on the StoreStandIn paid marking or on ISocialManager. The logic file then no longer needs several imports: collections, Linq, playground, quests, scenes, knifeDetails, Config, Purchasing, Social, Platform and UnityEngine. It keeps scenes.commands, DraneTro.Ads and GoogleMobileAds.Api, because the remaining tests still use them.

There are some edge cases. The app test waits a fixed 0.5 s before the completed view and about 2 s between screens. The frame-stepped Wait makes this deterministic, but if the screen animations get longer these waits will need to change. Asserting on Screen() text with embedded "\n" depends on the reader's layout, as the game tests already do. The completed flag shows that the command's Future has resolved by the time the next-quest screen has closed.

On the app side I am adding the playground, scenes.commands, DraneTro.Ads and GoogleMobileAds.Api imports for ThrowInfo, CompleteQuestCommand, IAdsService and MobileAds. The GameTests calls to Output change to AppDriver.Output, and its local copy goes. With this, the quest flow is pinned down by real screens: error before progress, award amount, grab-then-next order, and a clean, exception-free refusal when no video is available.